A walking ogre should shake the camera briefly each time its foot lands, once per stomp in the walk cycle. The shake must not persist or repeat for the rest of the stride. The point is to give the ogre weight without the screen rattling constantly.

I want a test that watches a walking ogre and reads CameraScroll.shake_amount against the ogre's walk animation time. The stomp lands a little past 0.6 seconds into the walk clip, so a shake should show up there. By 0.8 seconds the shake should be gone. That catches both failure modes: no shake at the footfall, and a shake that keeps getting reapplied or never decays. I still need to confirm where the stomp is triggered, probably from the ogre's walk handling. A one-shot trigger tied to that point in the cycle is sturdier than checking "time past 0.6" every frame, which would keep firing.

For the test, I spawn the ogre with on_screen_move set to 0 so that, probably, it walks as soon as it is on screen. I run 240 frames, skipping frames where anm is not "walk". One edge case needs checking. The assertions assume animation["walk"].time wraps back each loop. If it kept accumulating, a later legitimate stomp would read as past 0.8 and fail the test. I also need to check that the shake decays within about 0.2 seconds.